The match networking code, and other gameplay code along with it, is full of casts that do nothing: a value cast to the type it already has, a byte cast to int just to compare it, or an enum-plus-offset expression wrapped in a cast back to the same enum. They make the packet handlers harder to read and set off redundant-cast warnings in the IDE, which bury the warnings that matter. I want these casts gone throughout, with the compiled behaviour exactly the same: same status handling, same mode check, same recorded values, same player lookups.

In this file, the status handler assigns `gameInfo.matchStatus = (MatchStatus)newStatus` after it has already compared against `MatchStatus.Max`. The net-mode handler reads a byte and tests `1 == (int)netMode`. The batter sync passes `(int)batRecord` and the other hit and homerun counters to `recorder.SetRecord`. The pitcher sync casts every `reader.ReadByte()` to int before handing it to `SetRecord` with `false`. The runner lookups build positions with `(E_PLAYER_POSITION)(E_PLAYER_POSITION.ePP_BATTER + (i + 1))` and `(E_PLAYER_POSITION)(E_PLAYER_POSITION.ePP_RUNNER_1B + i)`.

None of these casts changes a value. Adding an int to an enum in C# already gives the enum type, so the outer cast is an identity conversion. A byte compared with the literal 1 is widened to int anyway. Passing a byte where an int parameter is expected is an implicit widening. The `(MatchStatus)newStatus` cast is only redundant if `newStatus` is already a `MatchStatus`, and I need to confirm that from its declaration before I drop it. If it turns out to be a raw integer, the cast has to stay.

I'm removing the casts rather than adding suppression attributes or turning the analyzer rule off. Suppressing the warning would leave the noise in the code and hide real cases later. I'm also not rewriting the enum arithmetic into lookup tables. The existing comments say that slot i maps to base i+1, and that ePP_BATTER is followed by the runner enums. The offset arithmetic expresses that directly, so it stays and only the wrapper goes. The same cleanup applies elsewhere: the `PlayerManager` judge and defender positions, the runner lead distance in `AIPlayerFunction`, the float casts on pitch stats, the `Vector2` casts on `Utility.strikeZoneCenter`, and the `as UnityEngine.GameObject` after `Instantiate`. That last one is redundant only because the generic `Instantiate<T>` returns the argument's own type.

The main risk is overload resolution. If `SetRecord` has an overload that takes a byte, a ushort or some other narrower type, dropping `(int)` would quietly select a different method. I need to check every overload of `SetRecord` for both `BatterRecord` and `PitcherRecord`. `GetRunner` and `GetPlayer` need the same check for any overload taking int. With `CalcStatus`, removing `(float)` is only neutral if no overload prefers the stat field's own type.

Evaluation order in the pitcher block is unaffected. Each `ReadByte()` is still called once per line, in the same order, so the packet is consumed exactly as before. The condition `0 < homeRunRecord` and the `MatchStatus.Max` early return are untouched.

Since this is a behaviour-preserving cleanup, the test should pin down that nothing moves. Feeding a recorded pitcher sync and the batter sync through the handlers should leave identical record values. Net mode 1 should still switch to `PlayModuleType.NetworkAI` and send the view status. The runner loops should still resolve the 1B, 2B and 3B players. The build should come through with no new warnings and no overload changes.